The Mogumon dictionary list and the related zukan and tree screens pass mouse events around as bare numbers. A down is 1, a move is 2 and an up is 3, and every `switch` repeats those magic values. Many locals and parameters also have names like `i`, `d`, `f`, `af`, `rh`, `idx1` and `_bc`, which say nothing about what they hold. Readers must work out the event protocol and the meaning of each flag by hand, and a mismatched number would break touch handling silently. The wanted outcome is the same behaviour with event codes and variables named for what they mean.

Today `Update` in the list root component calls `mouseProc` with 1 when `Input.GetMouseButtonDown(0)` fires, 3 on `GetMouseButtonUp`, and 2 while `GetMouseButton(0)` is held. `mouseProc` switches on those integers. The down branch records `downPoint` and resets the delay counter. The moved branch translates `root` by `dc.Latest`. The up branch clears `isTouching` and, for a short tap, raycasts for a `DicMogumonListCellBody` hit to open the detail window. The same 1/2/3 convention appears in `GameTreeMap.mouseProc` and `GuideContentsPlane.Clicked`. It also appears in callers such as `MogumonZukanClicked(1)`, so this is a shared protocol across scenes, not a local detail.

The root problem is that the convention lives only in the numbers. I want the codes named in one place, `Local.SceneHelper`, because that class already holds `MousePosition` and `MousePositionRay`. That makes it the natural home for `MOUSE_DOWN`, `MOUSE_MOVED` and `MOUSE_UP`. They need to be `const int` so they can serve as `case` labels. A `static readonly` field would not compile there. I also weighed an enum. It would change the signatures of `mouseProc`, `Clicked` and `MogumonZukanClicked`, and it would probably ripple into delegates and other callers I have not checked yet. Int constants keep every signature intact and match the literals exactly, which keeps this a pure rename. The values must stay 1, 2 and 3, because any unconverted caller still passing a literal has to keep working.

Alongside that I am renaming the opaque locals. In the list component, `af` becomes `isActive` and `rhs`/`rh` become `hits`/`hit`. In the cell-building loop, `d` and `f` become `discovered` and `fukenkouDiscovered`. That creates a clash, because the int currently named `discovered` holds the combined bitmask: 1 for normal discovery plus 2 for fukenkou discovery. I am renaming that int to `discoverState`, and `SetIcon(i, discoverState)` receives the same value as before. In the scene file, `idx1` and `idx2` become `page` and `slot` in the icon loop and `slot` and `page` in the cursor setter, which matches how they index `IconPosition` and compute the 320-pixel page offset. `GameTreeMap._bc` becomes `updatePageAndScroll`, and its header comment is corrected to describe the zukan evolution tree.

One spot needs care. `procModoru` calls `MogumonZukanClicked(1)` to simulate a button press. Changing that to `MOUSE_DOWN` is only right if the button's handler treats 1 as a down event. I should check both `GameTreeModoruButton` and `MogumonZukanModoruButton` before substituting the constant. The same applies to every other switch on these codes: each `case` I rename must mean the event the constant names. Otherwise the name would be misleading even though behaviour is unchanged.

Edge cases are mostly about preserving ordering and semantics. `Update` can call `mouseProc` for both down and moved in the same frame. That stays the same because only the argument expressions change. The visible-range checks in the cell culling loop (below -235 or above 206) and the tap check (`Mathf.Abs(downPoint - upPoint) < 5 && upPoint < 188`) must stay exactly as written. Inlining `Application.systemLanguage` in `Start` is behaviour-neutral.

For testing, nothing should change observably. A playmode check should drag the list and confirm it scrolls and that cells hide and restore at the same bounds. A tap on a cell should still open the detail window for the right index, and each discovery combination should still get the right icon state. The tree map should still page by drag, and the back buttons should still return. A tiny edit-mode test asserting the three constants equal 1, 2 and 3 would pin the contract for any remaining literal callers.